When a group list belongs to a service or a user, adding a group to it or removing one from it currently goes through the owner's SecurityAdmin. An owner that was loaded through the web-service client manager has no database-backed admin, so the call throws. Adding or removing groups on these lists should work for every kind of manager, including the client. Where the current user lacks the rights, the request should be refused by that manager's own access checks, not fail because the admin is missing.

In the group collection, InsertItem and RemoveItem send the change to the owner whenever one is set. For a BRIXService owner they call service.SecurityAdmin.AssignServiceToGroup or RemoveServiceFromGroup. For a BRIXUser owner they call user.SecurityAdmin.AddUserToGroup or RemoveUserFromGroup. The doc comment even warns that such owners need a database-backed manager or the call throws. Objects that the client manager builds from web-service answers probably have no SecurityAdmin, so these lists are unusable there. I could guard against a null admin and fall back to something else, but the owner's SecurityManager already exposes the same assign and remove methods. Routing through it lets each manager, database or client, apply its own rules. So I switch the four calls to SecurityManager and leave the argument order as it is. I also rewrite both comments so they name SecurityManager rather than SecurityAdmin.

The same pattern shows up in the user, service and org-unit collections, and they need the same switch so the behaviour stays consistent. The top-level list path, with no owner, stays as it is. A test should build a BRIXSecurityManagerClient signed in as a user without roles. It should create client-made objects that own lists and check that Add or Remove throws NoAccessException naming the operation, not a null-reference error.